Confirming a passkey backup currently succeeds with any 64-character hex string, even one unrelated to any real export. Confirmation should only count when the supplied hash matches the vault's actual exported content, so the backup state reflects a backup that really exists.

In ToolsTests, the passkey lifecycle test marks a passkey hidden, then calls ConfirmPasskeyBackup with a string of 64 'a' characters, and expects BackupState to flip to true. So today the bridge only checks the shape of the hash. The core is probably being tightened to compare the supplied hash against a hash of the current exported vault. Once it is, that placeholder value will be rejected, and the test has to supply a real one.

Rather than hardcoding a new constant, I compute the hash the same way a real backup flow would: export the vault via PassaryCoreBridge.ExportVault, take VaultJson, and hash it with SelectedFolderSyncTransport.HashContent. This keeps the test in line with whatever hashing the transport uses. The export happens after SetPasskeyState, so the hash covers the hidden state. The test then still pins down that a correct hash sets BackupState true while the passkey stays hidden. A companion test that a mismatched hash is refused would be worth adding.